Several rendering and geometry routines carry casts that change nothing, such as casting literals to int, floats to float, or an enum to int and back. They clutter the code and hide which conversions actually matter. The casts should go, with rendering behaviour unchanged.

In the hatching renderer, intensityAdjust is computed as SpriteSize squared over CoverageSize squared, with the numerator cast to float. The comment gives sizes 10 and 4 yielding 6.25. The same cleanup touches other spots. Uniform sampler indices are written as (int) 0 and (int) 1. There is a TextureUnit cast to int and back. The back-projection math wraps float expressions in (float). An outFrame is cast to Texture, which is probably a base type of TextureFrame, so that cast is likely redundant too.

The one cast here that is not plainly cosmetic is the intensityAdjust one. Dropping it keeps the result only if SpriteSize or CoverageSize is already floating-point. I still need to check their declared types. If both are integers, the division truncates, and 100 / 16 gives 6 rather than the 6.25 the comment promises. In that case the cast must stay, or one operand must become a float. A useful test asserts that intensityAdjust equals 6.25 for sizes 10 and 4. For the back-projection, a test should check that nx*depth, ny*depth and depth come out unchanged, for example depth 1.414 at nx = 1 and distance 2.